In EditorHost, two names say something other than what they hold. The `toolbars` field holds the whole EditorHostUI that the `UI` property returns, not just toolbars. The `PluginUsesRom()` check returns true when the plug-in is *not* a ROM editor. A comment has to explain that backwards meaning. Rename both so the code reads correctly without that note. Behaviour must not change.

Right now EditorHost keeps its EditorHostUI in a private field named `toolbars`. The constructor creates it and the `UI` getter returns it. The object is the host's UI, so the field name points readers the wrong way. Worse, `PluginUsesRom()` returns `!(Plugin is IRomEditorComponent)`. That is true exactly when the plug-in is not a ROM editor. In that branch the host builds a `BasicActionQueue` with a null ROM. The comment above the `if` only exists to warn that the name means the opposite of what it says.

I'll rename the field to `ui`, matching the property it backs. I'll rename the method to `PluginIsNotRomEditor()`, which says what it tests. Then I can cut the comment down to a short description of the branch. Flipping the method's logic and swapping the branches would also fix the name, but it changes more code for no gain, so I'm keeping the condition as it is. Both members are private, so nothing outside this class should need updating, though a quick search won't hurt. Existing tests should pass unchanged: a non-ROM plug-in still gets a null-ROM queue.